On the bank reconciliation form, the column setup for the cheques and entries grids does not hold. The EntryID column should be hidden, "Cheque #" and "Date Received" headers should show, dates should read like dd-MMM-yyyy, and amounts and balances should show as #,0.00. Instead, the grid on the tab that is not shown first often appears with raw column names, a visible ID column and unformatted values once the user switches to it. Both grids should look right every time, whichever tab is opened and however often an account is reloaded.

Today the account-loading method binds both grids inside a try block. Straight after the catch, it sets the column properties once: it hides EntryID, renames the headers and sets the DefaultCellStyle formats on dgvCheques and dgvEntries. The catch shows a MessageBox and returns early, so that setup is skipped when the load fails. The EntryDate format for dgvEntries also sits in the middle of the dgvCheques lines, which makes the block hard to follow. The root problem is that a DataGridView on a tab page that has not been displayed yet builds its auto-generated columns again when it is first shown. Anything set on the earlier columns is lost, so the hidden tab's grid comes up unstyled.

Calling the setup again from a tab-changed handler would only cover that one path, and it would still miss later rebinds. Instead I move each grid's setup into its own DataBindingComplete handler and wire the handlers up in the designer section next to each grid's other properties. The handler runs after every binding, including the one that happens when the grid is first shown, so the settings are applied once the columns are final. Splitting the code per grid also puts the EntryDate line where it belongs. With the setup out of the load method, the early return in the catch does nothing and can go.

The settings are plain assignments, so running them many times is harmless. I still need to check whether anything sets a grid's DataSource to null or to a source without these columns. In that case the handler would find no "EntryID" or "Amount" column and fail on the lookup. A test should load an account, then switch to each tab and confirm the hidden EntryID column, the header texts and the date and number formats. It should then reload the account and confirm they still hold.